In the exercise list, a count list element keeps tracking the mouse over its paste and copy buttons even when those buttons are hidden. Hovering over the blank spot where a hidden button would sit can show its tooltip, and a click there can still act as a paste or copy. Users then trigger actions they cannot see. Hidden paste and copy buttons should behave as if they are not there: no hover, no tooltip, and no action on click. Visible buttons should keep working as they do today.

Right now the mouse-move handler calls CheckOverButton for the delete, move-down, move-up, paste and copy buttons. For paste and copy it passes PasteButton and CopyButton no matter whether they are shown. A comment states this on purpose: hover is tracked even when they are hidden, so a click in their hidden area still counts. That means _pasteOver and _copyOver can become true over empty space, a tooltip can appear, and whatever reads those flags on click probably runs the paste or copy.

The smallest fix is to give CheckOverButton Rectangle.Empty when PasteButtonVisible or CopyButtonVisible is false. An empty rectangle should contain no point, so the flag clears and no tooltip is armed. I prefer this to adding visibility checks in the click handler. With it the flags stay honest in one place, and a flag left true from before the button was hidden gets reset on the next mouse move. The old comment has to go, since it describes the opposite behaviour.

I still need to check how CheckOverButton handles an empty rectangle. It should clear the over flag and hide any tooltip it showed. I also need to check whether the click path, or the place where visibility changes, relies on these flags without a mouse move in between. If so, those places may need to reset _pasteOver and _copyOver too. A test should hide each button, move over its old area, and confirm there is no tooltip and no action on click. It should also confirm that visible buttons still react.